The test harness's level setup is missing several gameplay pieces. The grid has no item box prefab, so maps that place item boxes give the player nothing. The item shop server starts with no items, so unlocking an item such as the compass has nothing to unlock. Enemies cannot be knocked out. The particle server has no knockout effect and no breaker explosion effect. The harness should build these the way the game does, so that item pickup, shop unlocks, the breaker power and knocking out enemies can be exercised in tests.

Right now the prefab builder registers turbo and the tile variants on the grid prefabs server, and nothing for ITEMBOX. The pacman enemy gets StealPet and OnOverPet and nothing that disables them. The item shop server is a bare AddComponent in Scenes, so its ItemsPrefabs list is empty. The particles server only fills the pet and credit effects. Each gap shows up as a null slot or as an unlock of an unknown item id the first time level code reaches for it.

The item box becomes a setter sprite carrying the new ItemBoxOnLevel, which draws from ItemBoxManager's percentages when a player with an empty inventory steps on it. I pass Setter(itemBox, true, false), which probably means it blocks the way the turbo's setter does. That still needs a check against what the turbo passes. For the enemy I add Knuckeable with ToDisableOnKnockedOut set to the pacman mover and the steal component, so a knocked-out enemy neither moves nor steals. The particles get KNOCKOUT and ITEM_BREAKER, and the breaker effect gets FreezeEffect because the breaker freezes.

The shop is the subtle part. The ItemShopServer pools its ItemsPrefabs in Awake, and Awake fires as soon as the component is added to an active object. So I deactivate the object, add the component, assign the list and reactivate it, so Awake sees the items. The alternative is to set the list after AddComponent, which the current code would suggest, but then the items would never be pooled. Each item is its own prefab whose name is the itemID, "soot_item_breaker" and "soot_item_compass", with the ItemPower read back off the same object. Breaker has to be added before Item(...) runs GetComponent<ItemPower>, or ItemPower ends up null. Only breaker and compass are registered. The test also unlocks "soot_item_swollotron", so I need to check how UnlockItemForShop treats an id that has no prefab. Scenes has to call Prefabs.ItemShop in place of the bare AddComponent.

Tests should pin down several things. Unlocking the compass raises the new-item alert. Stepping on an item box with an empty inventory fills it with an item placed at the box and sets ITEM_FROM_GROUND. With a full inventory, stepping on the box does nothing. A knocked-out pacman has both listed behaviours disabled. Because the alert window scene pauses the game, the test registers an empty SGUIAlertWindow scene.